Small zone data rows carry raw fields such as ZoneSubType, PlayAgain, MapFileName and AvatarType, and each caller has to read them itself. Small zones need simple queries: is this a trigger zone, can it be replayed, does it only play a cut scene, which character does it use. They also need a way to take over localized names and descriptions, like the other data tables now get.

Today SmallZoneData is a bare property bag, so callers compare ZoneSubType against the enum, check PlayAgain against zero, and test MapFileName themselves. Those checks probably get repeated and can drift apart. A trigger zone counts as either ZoneSubType.Trigger or TriggerSummon. MiddleZoneData is getting the same IsTriggerZone check, and I want both to agree. A zone with an empty or null MapFileName only plays its cut scene. The character rule is that an AvatarType above 0 overrides the given index, and 0 or below falls back to it.

I make the character lookup static and have it take the row, so a null smallZoneData just returns the passed characterIndex. ApplyLocalizationData copies only ZoneName and ZoneInfoDesc, the same per-table pattern the other data classes use. The loader that calls it still needs a look. Tests should cover both trigger subtypes, null and empty MapFileName, AvatarType of 0 versus a positive value, and the null row.